Key handlers in the parameter name text box and several numeric input controls compare key codes against bare numbers such as 189 or 190. Readers cannot tell which key each number means. The checks should read as named keys, and which keys pass must not change.

In m_tbParameterName_KeyDown the early-pass condition lets ShiftKey, Return, Delete, Back, Right and Left through by their Keys names. The minus key is the exception: it is checked as e.KeyValue == 189, and the comment just says "key value 189". Nothing is broken. The problem is that a reader has to know that 189 is the main-keyboard minus key. I will compare against (int)Keys.OemMinus, which has the same value, and update the comment to say "the minus key". I am keeping the KeyValue comparison rather than switching to e.KeyCode, so the logic stays exactly as it is.

The same magic numbers show up elsewhere. The spreading source-array handler uses 186, 190, 188, 189 and 32. The numeric text box control uses 190, 188, 189 and the 96–105 keypad range. I will change those to OemSemicolon, OemPeriod, Oemcomma, OemMinus, Space and NumPad0–NumPad9 so all three places read the same way. A test should confirm that minus still passes with SuppressKeyPress false, and that the accepted key sets in the other handlers are unchanged.